The buttons built while filling vehicles, menus and level views (level entries, the selected-level close button, market item tiles) get their click sound and bounce from a separate helper. Every button in the scene should get them the same way, with nothing decorated twice.

At present the scene setup hides every panel and then loops over the buttons to add an AudioOnClickButtonBehaviour and a BounceOnClickBehaviour to each. Only after that does it call Vehicles.Fill, Menus.Fill and LevelViews.Fill. The buttons those fills create do not exist yet when the loop runs, so the level-view code has its own Clicks helper to decorate them. That duplicates the scene-wide rule, and any new button made in a fill is easy to miss.

I'll run the three fills first, before the hiding and the button loop, so the loop probably sees every button, including the ones the fills make. Then Clicks and its calls have to go. Otherwise the fill buttons would get a second bounce component, because AddComponent has no guard. I still need to check that the hiding loop does nothing to the fills' objects that they rely on. A test should assert that each button, including level buttons, the close button and market tiles, ends up with exactly one of each behaviour.